Under Mono, several small dialogs misbehave. After OK or Cancel is pressed in the command-line and single-value input dialogs, the main window and other windows stay disabled, so the program is effectively locked. The OK and Cancel buttons in these dialogs are also too short for their captions to show properly. Separately, if the user enters a file name in the Save File dialog without picking a folder, the file is saved under the bare name rather than inside the project. Both dialogs should close cleanly, and an unpicked folder should mean the project's root folder.

Both input dialogs set `isok` in their `_ok` and `_cancel` handlers and then call `Hide`. The comment says this is so the form and its text stay readable by the caller after the dialog returns. Under Mono, hiding a modal form does not end the dialog properly, and the other windows stay disabled. The better fix is to call `Close`. A form shown with `ShowDialog` is not disposed when it is closed, so `CommandLine` and the other text properties are still readable afterwards, which was the whole reason for using `Hide`. I could set `DialogResult` instead, but the callers probably read `isok`, so keeping that flag and calling `Close` changes the least. I will rewrite the summary comment to explain why `Close` is safe here. The OK and Cancel buttons are 20 pixels high, and I will make them 22 in both dialogs so Mono has room to draw the text.

In the Save File dialog, `tbpath` starts empty and `_base` is set only when a node is picked. The `_ok` comment admits that the path box is then still empty and the file is saved under the bare name. I will set `_base` to `dn`, which I take to be the root directory passed in, and fill `tbpath` with `dir.DirectoryPath+dir.DirectoryName` plus a trailing backslash. That matches how paths are built elsewhere in the project. The stale comment in `_ok` goes, and only an empty name is rejected. It still needs a check that the node-pick handler overwrites both fields in the same way, so that the two paths stay consistent.

The tests should open each input dialog, press OK and then Cancel, and check two things: the dialog is no longer visible and the main form is enabled again. They should also check that `isok` and the entered text can still be read afterwards. A save test should enter a name without picking a folder and confirm that the file lands in the project's root directory.